The triple wheel tests work out which slot sits under each wheel's target with their own formula. That formula assumes ten slots of 36 degrees each. The host's frame loop uses a different calculation based on the wheel's child count. If the two drift apart, a test can pass or fail for reasons that do not match what the host's triggers actually see. Tests should ask the host for the slot directly, so both always agree.

Right now `Host.Wait` computes the slot inline on every frame. It normalises `localEulerAngles.y` into the range 0 to 360, scales it by `wheel.childCount`, and wraps the result with a modulo. It compares that slot with `slotUnderTarget` to decide when a slot newly enters its trigger. `TripleWheelTests` keeps a private `SlotUnderTarget` that divides the angle by 36. That only matches the host when a wheel has exactly ten children, and it skips the final modulo. The duplication is the cause: the test claims to show "the host's physics" but has its own copy of the logic.

I'll move the host's calculation into a public static `Host.SlotUnderTarget(Transform)` and have `Wait` call it. I'll delete the test's copy and point the assertion at the host method instead. While I'm in `Wait`, I'll hoist the frame count out of the loop condition. That way `Math.Round(seconds / FrameTime)` is evaluated once rather than on every iteration.

The behaviour of `Wait` stays the same. A wheel with no children would still divide by zero, as it does today. The existing spin test should now pin down that each wheel's final slot, read the way the host reads it, spells the result digits.